Forms that derive from ValidatableForm each override the base's hooks under different names. For example, the same hook is called SkipValidation, IsValid or HasUnsavedChanges depending on the dialog. This makes the shared contract hard to follow. The table-data selection dialog should use the same member names for its enable flag, configuration dialog and data loading as every other derived form.

SelectTableDataDialog overrides SkipValidation to always return true. It overrides ValidateForm to open the tables configuration form through ShowConfigurationForm<TablesConfigurationData>(), and LoadTableData to clear and refill the grid. The Shown handler calls LoadTableData before preselecting rows. The names are misleading: ValidateForm opens a dialog and does not validate anything. Sibling forms use yet other names for the same slots, such as ShowDataProfilesDialog, ChangeConfiguration, ResolveDialogResult, LoadDataProfileOptions, UpdateUI and InitializeFormData. I am settling on IsEnabled, ShowConfigurationDialog and LoadData in the base and in every derived form, rather than adding aliases.

In this file I rename the three overrides and update the call in the Shown handler. The behaviour stays the same. LoadData still clears before refilling, so calling it again after the configuration form does not duplicate rows. The XML doc comments for IsEnabled still describe skipping validation and probably need rewording. I still need to check the base class and any callers of the old names. A build, plus a check that the rows are preselected on Shown, is the test that matters here.